The BI data-access classes, ProviderLevel among them, still point at a pritatix namespace for the Java runtime types: Object, StringBuilder, String, List, Enum, System2. These types should come from the java namespaces the rest of the runtime uses. The classes need to resolve and behave as before, so ProviderLevel.getName should still return the level number as text.

ProviderLevel imports pritatix.lang and pritatix.util and extends pritatix.lang.Object. Its getName builds the level number as text with pritatix.lang.StringBuilder and pritatix.lang.String.valueOf. The companion classes (ProviderQvDataCell, DtDataCell, ProviderDtInfoObjectMember, TdSpecialGridMode) reference pritatix the same way, both through using directives and through fully qualified and global:: names. The Java runtime types are meant to live under java.lang, java.util and java.io, so every pritatix reference has to move there. Changing the base class, the imports or getName on their own would leave the other references pointing at the old namespace.

I'm going with a straight rename of the namespace prefix rather than aliasing, such as using pritatix = java. An alias would keep the odd name alive in the source and would not cover the global:: qualified uses. Each type keeps the same simple name, for example Object, StringBuilder, String.valueOf, List, ArrayList and System2.arraycopy, so behaviour should not change. The qualified forms need care, because a plain search for the using lines would miss them. I also still need to check the remaining files for leftover pritatix references. A test should pin down that getName for level 3 still returns "3", and that the project compiles with no pritatix namespace referenced anywhere.